NoRowsNotification instances compare equal through the typed equality, but plain object equality and hashing still treat every instance as distinct. Collections, dictionaries and assertions that rely on object equality should consider any two instances equal, matching the typed comparison.

Right now NoRowsNotification implements IEquatable<NoRowsNotification> and also has a method that casts its argument and forwards to the typed Equals. Since the class has no fields, that typed comparison treats every non-null instance as equal. Object.Equals and GetHashCode are not overridden, and the summary comment openly says so for Object.Equals. As a result, anything that goes through object equality falls back to reference identity: HashSet, Dictionary keys, Contains on an object list, and most test assertion libraries. Two separately created notifications then look different, which contradicts the typed equality.

I'll override Equals(object?) with a type pattern that forwards to the typed Equals, so null or any other type gives false. I'll override GetHashCode as well, so that equal instances hash the same. Without a matching hash, the class would break hashed collections. With no fields there is nothing to combine, so the hash has to be a constant. I'm using typeof(NoRowsNotification).GetHashCode() rather than a literal like 0, which probably spreads it away from other notification types that share a bucket. The summary comment also needs updating. Tests should check that two new instances are equal through object.Equals and share a hash code, that a HashSet keeps only one of them, and that comparing with null or an unrelated object returns false.